Several request variables in the client networking code have misleading or misspelled names. One example is a crop request in the farm area code called `responseFarmAreaFieldCropRequest` even though it is an outgoing request, not a response. Rename these locals to match the message they hold, so readers don't misjudge the message flow. Behavior must not change.

In the farm field handler, after `Execute()`, the code builds a `Server.MessageProtocol.FarmAreaFieldCropRequest` from the field container's `LotId`, `X` and `Y`. It sends it over `NetworkManagement.NetworkManagement.UdpSocket`, then plays the "Loot" sound. The local is named `responseFarmAreaFieldCropRequest`, which suggests it holds a server reply. That is probably a leftover naming habit, since other spots have `responseHouseItemsRequest`, a vague `rec`, `characterDataRequest`, a `Reseponse` typo, and `farmAreaFieldGameObject` reused for house items.

I'm naming each variable after the camelCased message type, here `farmAreaFieldCropRequest`. Purely cosmetic suffixes or abbreviations wouldn't fix the confusion. Both the declaration and the `Send` call have to change together, or the code won't compile. The same care applies to the `AddAwatedResponse` calls elsewhere. Since these are local names only, no new test is needed. A compile plus the existing behavior checks, where sent payloads and sound playback stay identical, should suffice.